While the recovery-media creation page waits for the next disc, any optical disc inserted into a CD-ROM drive is accepted. That includes discs that already hold data and discs of a different type than the set being written. Only a blank disc of the set's type should be taken, in the drive it was inserted into. Otherwise the page should keep waiting, so that writing does not start on the wrong media.

Today MediaChanged treats the creating page as ready for the next disc whenever several things hold: _WaitingForDisc is set, the event is an arrival, the drive is DriveType.CDRom, and the DISC_TYPE is anything but NONE. It then clears _WaitingForDisc and passes the raw event payload to creatingPage.MediaArriveEvent. Nothing checks that the disc is blank or that its type matches the set. Director.Worker_DetectInsertedMedia probably already does that check, since it looks like the detection the media request page relies on. So I'll run it on a BackgroundWorker, which keeps the UI thread from blocking. When it completes, I'll forward only a result entry whose first element is the drive letter from the event. That letter is the first character of info[0].

Detection is asynchronous, so by the time the worker finishes the page may have changed or another disc may already have been handed on. Before clearing _WaitingForDisc and calling MediaArriveEvent, I recheck both _WaitingForDisc and that _PageHost.Content is still creatingPage. The _WaitingForDisc check also stops a second match in the loop from being handed on. I'm assuming args.Result is a List<object> of per-drive lists; I still need to confirm that, along with the letter format. Tests should pin down these cases: a blank matching disc is accepted, a used or mismatched disc is ignored while waiting continues, and leaving the page mid-detection hands nothing on.